The splash screen can get stuck. If the loader clip fails to play or cannot be set up, start-up never reaches the next screen, because the permission prompt that lets start-up continue is never shown. If the clip is opened again while the splash is up, for example after returning from the background, the prepare steps run a second time. The clip pauses and the permissions may be asked again. Start-up should always move on, with permissions asked exactly once.

Today the Prepared handler of _videoView starts, pauses and seeks the clip to 0, then goes on to its later setup. I believe that setup is where the permission request is reached, and that the request is what probably starts the _thread worker. The Error handler and the Java.Lang.Exception catch only mark _videoFinished and call CheckTasksFinishedToChangePage. On those paths the permissions are never asked, so the worker probably never runs and the sync never finishes. Prepared can also fire again when the clip is reopened. It then repeats the whole start/pause/seek sequence, which halts a clip that was playing.

I'll add a _permissionsRequested flag and make StartPermissionsRequest return early once the flag is set. Then the Error path can call it without harm even when Prepared already asked. The Prepared handler checks the flag first. On a repeat it only restarts playback, and only when _thread has left TaskStatus.Created and the clip has not finished; it then returns without re-running setup. The catch path runs inside OnCreate, before the worker exists, so it calls StartPermissionsRequest through a posted Handler rather than directly. That way the request runs once OnCreate has created _thread.

The test should pin down three things. An unplayable clip still reaches SwipeActivity. A clip resumed while it plays still lets start-up move on. Nothing is logged as an exception on the UI thread. I still need to check how StartPermissionsRequest interacts with _thread when some permissions are already granted.